The archive header code is hard to read. A local variable that holds the four-character archive type name has a cryptic name. The check that decides whether a type name gets written compares the archive type through pointless integer casts. We want the same behaviour with clearer code, so that future maintenance of the header handling is less error-prone.

When parsing, the header constructor reads the first four bytes of the data as ASCII. It stores them in a local named `zp` and passes that to `Enum.Parse` for `ArchiveType`. The name tells a reader nothing, so I'll call it `typeName`, which says what it holds. The companion character-conversion code has the same problem with `buff2`, and it gets the same treatment as `codeBytes`. In the serializer, the guard `(int)this.m_ArchiveType < (int)ArchiveType.NOT_SET` casts both sides to int. C# already defines relational operators on values of the same enum type and compares their underlying values, so dropping the casts leaves the comparison's meaning the same.

Neither edit should change behaviour. Types ordered below NOT_SET still write their first four name characters. NOT_SET and anything above it still produces sixteen zero bytes. Parsing still throws from `Enum.Parse` on an unknown name, as before. A test should round-trip a header for a real archive type and check that a NOT_SET header still serializes to all zeros, so the refactor is pinned down.